The help page test fails whenever the assembly's product metadata changes, such as a version bump, a new copyright year or a reworded description, even though the help page itself still works. It should check only the Lua version and what a failed link reports.

Today the help page test asserts text on four labels: `lblProductName` must be "BriveRa", `lblProductDescription` must contain "ElroLin", `lblProductCopyright` must start with "Copyright ©", and `lblProductVersion` must equal "Version: 1.0.0". These values probably come from assembly attributes, so they describe release packaging rather than how the page behaves. Any ordinary release change breaks the test. The test name also promises product and version checks, so it has to change along with the assertions.

I could instead read the expected values from the assembly at test time and compare. That would only restate what the form's own code probably already does, so it would prove little and add reflection plumbing. I would rather drop those four assertions and rename the test to `HelpPageShowsTheLuaVersionAndAFailedLinkNamesItsTarget`. The test still needs to pin `lblLUAVersion` as "5.3" and keep the existing check that a failed guide link names its target, which is behaviour the app actually owns. Other brittle UI tests elsewhere in the suite are being trimmed at the same time.